The property that says where the folder window's title bar sits is misleading. It returns true when the `titlebarOnTop` setting is 0, which puts the title bar in the bottom row. Its own doc comment admits this is the inverse of what the name suggests. Every branch that picks a layout, anchors the content panel, or sets the accordion scale origin reads as the opposite of what it does. That makes the collapse and expand code easy to get wrong. The property's name should match its behavior, with no change to how windows look or animate.

Right now the private property `titlebarOnTop` returns `GetInt("titlebarOnTop") == 0`. A true value means the title sits in the lower row. Call sites in the collapse paths do things like `if (titlebarOnTop) SetTitleBottomLayoutForCollapsed()`. They also set `folderContentPanel.VerticalAlignment` to Bottom when it is true. So the code is consistent, but only if the reader mentally flips the name each time. The property's doc comment says as much: it is true when the setting is 0, the inverse of what the name suggests. The hazard is that someone "fixing" an apparently backwards branch would break the layout.

I'll rename the property to `titlebarAtBottom` and keep its body exactly as it is. The stored setting key stays "titlebarOnTop", so saved configurations are not affected. I could instead flip the property's logic and swap every branch. That would touch each condition and risk missing one, and a missed one would silently invert a layout. A pure rename keeps every truth value identical, so each call site changes only in the identifier. Renaming the setting key itself would break existing settings, so that is out.

The rename has to reach every user of the property. In this file that means the content panel alignment before sliding, and the collapsed-layout choice. That choice appears in the fade completion, the animation completion, and the no-animation snap, in both collapse variants. Elsewhere it covers the expanded-layout switches, the `RenderTransformOrigin` anchoring, the content alignment during expand, and the initial `outerGridLayout` setup branch `if (!titlebarAtBottom)`. Comments that describe the flag need updating too, and so does the property's summary. Since it is private, the compiler will flag any reference I miss. Other code that reads the raw setting key directly probably still needs a look to confirm it makes sense.

Behavior should not change at all. A test should pin that down. With the setting at 0, the window should still use the bottom-title layouts for collapsed and expanded states, pin the content panel to the bottom, and use a scale origin Y of 1.0. With a nonzero setting, it should use the top-title layouts, Top alignment, and an origin of 0.0. These checks should hold across the fade, animated, and snap collapse paths.